The security settings file keeps only which applications are listed for logging and for electronic signatures. It does not keep which actions of each application those features cover. Any action selection an administrator makes in the console is lost as soon as the settings are saved and read back. The per-application action choices for logging and electronic signatures need to survive a save and reload of the settings file.

Right now saving passes LoggingRights.Keys and DigitalSignatureRights.Keys to SaveApplications. So each ApplicationActions element carries only the Application attribute, the application id as an invariant uint. When loading, a bare ApplicationActionElement(id) is built from that attribute alone. Whatever Actions mask the element held in memory is dropped on save and comes back empty on load. The new action-permissions view model toggles bits in ApplicationActionElement.Actions, so this gap would quietly erase what the administrator picked.

I'll have SaveApplications take the ApplicationActionElement values instead of the keys. That gives it both the application and its mask, and it writes an Actions attribute as hex. On load, the mask is read back through ParseMask. I'm choosing this over a separate element per action because it keeps the format to one attribute and matches how masks look elsewhere in the file; the UserRights Allow value in the new tests is also hex. Whether ParseMask treats a missing Actions attribute as zero, for files written before this change, still needs a look. A test should write a mask for logging and for signatures, save, reload, and check that both masks and application ids come back unchanged, including a zero mask.